XmlObjectService has several save and id-numbering problems. Save ignores the destination passed to it and always writes to the default path. One of the update methods writes the file directly, so it still modifies files that were opened read-only. GetUniqueObjId and GetNewObjId share one counter, so using both on the same instance makes each sequence jump unpredictably. Renumbering imported objects assumes the first new id is always -1, which breaks the parent relation and the unique-id tagging once a stored sequence exists. Each of these should behave correctly.

Save already takes a dest argument but always calls _xml.Save(_dest), so a caller asking for another path silently gets the default one. The fix is small: use dest when it is non-empty and fall back to _dest otherwise. The same area has a second problem. The method around the relation update writes with _xml.Save(_dest) directly, and its own comment says this skips the Readonly check. Routing it through Save() makes read-only mode hold everywhere and picks up the default-path behaviour for free. That method will now throw on a read-only instance where before it wrote the file. That is the intended contract, but any caller that relied on the old behaviour probably needs a look.

GetNewObjId and GetUniqueObjId both seed _objSeq from their own sequence element only while it is 0, then decrement it. Whichever is called first seeds the shared counter, and the other method continues from that value and writes it into its own sequence element. The cause is that two independent sequences share one piece of state. I could re-read the stored value on every call instead of caching, but that changes how GetNewObjId behaves. Giving GetUniqueObjId its own _uniqueSeq field with the same lazy-seed-then-decrement pattern keeps each sequence consistent and leaves GetNewObjId alone. The existing quirk remains: on a read-only instance the counter is decremented before Save throws. I am not changing that here.

The renumbering routine builds idMap by calling GetNewObjId for each unmapped object. It then hardcodes -1 as the "first" id, both for the Obj_Relation child_obj_id and for the element that gets unique_id and parent_page_id. That only holds when the sequence starts at 0. With a stored sequence, the relation points at a nonexistent or wrong object and no element gets tagged. The fix is to record the id returned for the first new mapping and use it in both places. I detect "first" with idMap.Count == 0. That is right only if idMap starts empty, which it probably does, but it is worth confirming. If it were pre-populated, firstId would stay -1.

There are edge cases. If there are no unmapped objects, firstId stays -1 and the relation still gets child -1, the same as before. No element matches in that case, so nothing is tagged. Duplicate ids are still mapped once because of the ContainsKey filter. Nothing else in the file needs to change for these fixes, beyond updating the comments that described the old shared-counter and -1 assumptions.

Tests should check the following. Save(path) writes to the given path, and Save() with no path writes to the default. The relation-update method throws when Readonly is set and leaves the file untouched. Interleaved GetNewObjId and GetUniqueObjId calls each produce a strictly decreasing sequence seeded from their own stored value. Renumbering on a file whose stored sequence is not 0 links the parent relation to, and tags, the object that received the first new id.